Some local names in the main game UI class are confusing or collide with other names. In the sell-store display, the price and tomorrow's-price dictionaries are called cardDc and cardDc2, even though they hold prices and not cards. In the popup code, a local variable is named showObj, the same as a method of the class. This makes the code hard to read and easy to misuse. I want these names to say what they hold, with no change in behaviour. The same kind of renaming is happening in the player data class.

In showSellStore, the code fetches two dictionaries from pd.tradeSys. getPrice fills cardDc, and getTomorrowPrice fills cardDc2. It loops over the keys of the first. For each card ID it writes the name, today's price, and a hidden tomorrow's-price label into cardSellObjs[saleIndex]. The names suggest card collections, not price tables. The "2" suffix hides the fact that the second one is tomorrow's price. I'll rename them to priceDc and tomorrowPriceDc. I'll also update every use in the method: the foreach over keys, the price lookup, and the tomorrow label.

In the popup method lower down, the code takes go.transform.GetChild(0) into a local called showObj and plays a DOScale tween on it. That local shadows the showObj method, which showSellStore calls at its top. C# resolves this correctly inside the method. Still, a reader could mistake it for the method, and a later edit that tries to call showObj(...) in that scope would break. The child is the popup's content root, since the next line looks up "content/info". So I'll call it content.

These are purely local renames, so no other file needs to follow. The PlayerData changes are the same kind of cleanup: value1 becomes value, and the local money in dailyBonus no longer shadows the field. There's no logic change to test. The check is that the project compiles, that the sell store still shows today's and tomorrow's prices for each card, and that the popup still scales in from 0.5 and shows its info text.